In the installer's entry point, the local holding the sanitized command-line arguments is called `args2`. That name does not say what the value is, and it sits right next to `args`, which gets reassigned a few lines later. Give it a descriptive name so the argument-processing stages read clearly, with no change in behaviour.

In the startup path, `CreateDescriptor()` runs first. Then `InstallerCliAndAutomation.SanitizeArgs(args)` produces a cleaned array stored in `args2`. That array goes to `ExtractAutomationArgs`, which yields `afterAutomation` plus the automation port and token. `ExtractHostArgs` then consumes `afterAutomation`, and its result is written back into `args`. With three array variables in play, and `args` itself overwritten, the name `args2` makes it hard to tell which stage a value belongs to. A reader could mistake it for a leftover copy of the raw input.

I'm renaming it to `sanitizedArgs`, matching the method that produces it and the `afterAutomation` naming of the next stage. It is a local rename only. Both uses sit in this method, so nothing else needs to change, and the exception handling that reports failures as exit code 2 stays as it is. No new test is needed. Existing argument-parsing tests should pass unchanged.